The login window's code-behind uses names that say nothing about their purpose. The locals are called m and ib, and the click handler for the link that opens the InMoneyWeb page is called HypeLink1_OnClick. That makes the file harder to read and review. I'd like clearer, descriptive names throughout, with no change in behaviour: the same windows open, the same background loads and the same page launches.

The window currently does three things with throwaway names. On successful login it unhooks the view model events, creates a MainWindow held in m, shows it, and then closes itself. When the image file exists, it builds an ImageBrush held in ib for leftBack.Background. The server button opens a ManualServerWindow, also in m, with ShowDialog. Reusing m for two different window types in one class is the clearest sign the naming needs work. I'm renaming them to mainWindow, background and serverWindow. I'm keeping the bodies exactly as they are, so the show-before-close order and the File.Exists guard stay as they are. I'm not restructuring anything, such as using an object initializer for the brush, because this is meant to be a pure readability pass.

The handler that runs Process.Start on the InMoneyWeb setting gets a name that says what the link is for. RegisterLink_OnClick is my reading of its role, and I should confirm it against the link's text in the UI. That rename is the one part with reach outside the method. The markup probably wires the hyperlink's Click to HypeLink1_OnClick by name, so that reference has to follow, and I still need to check where it lives. There is no behaviour to unit test. The real check is that the project builds, since a stale handler name in the markup should fail the build, and that clicking the link still opens the configured page.